Renaming a material category in the dictionary editor only changes the category's own record. Materials refer to their category by its name, so after a rename they still carry the old name. They drop out of the renamed category in the grid and in the tree filter. Renaming should carry the new name over to every material that belonged to the category.

Today, when a category is edited, the code finds the dictionary row by DictCode in dS_TS_Dictionary1.TS_Dictionary. It overwrites DictName and DictRemark, saves through _sysDataService.SaveDataSet and accepts the changes. Material rows store the category as text in AssistType, not as a code, so nothing ties them to the renamed entry. I need the old name before overwriting DictName. I'll escape single quotes in it, since it goes into DataTable.Select filter strings. Then I'll rewrite AssistType in two places. One is dS_TF_Assist1.TF_Assist, the grid's bound table for the selected category, which must also be saved. The other is dsAssist.Tables[0], the full list the tree filters on. For that second table I'll only accept the changes, because it probably serves just as a local cache and the real save goes through dS_TF_Assist1.

Renaming the category's column to a code would be cleaner, but it would touch the schema and every query, so I'm keeping the text link. One edge case: materials outside the selected category but still holding the old name live only in dsAssist. Whether they reach the database still needs a look. A test should rename a category whose name contains an apostrophe. It should then check that both the grid and the tree list show its materials under the new name after a reload.